Smart card reader polling is unreliable. Once the background polling thread has stopped, calling Listen again never starts a fresh one, so no readers are watched. Reader-list memory is released against the card handle rather than the resource manager context that allocated it. A deny list with trailing or doubled semicolons should deny no extra readers. Polling needs to recover cleanly from stops and transient errors.

Under _threadGuard, the start path creates a new polling thread only when _pollingThread equals default(Thread). After a stop, or after startReaderPolling exits on its own, the field still holds the finished Thread object, so no new thread is ever started and the listener looks alive while watching nothing. Testing IsAlive as well lets a dead thread be replaced, and keeps the lock so two concurrent starts can't both create threads. Separately, mszReaders is filled by SCardListReaders with auto-allocation against hndContext. Yet it is released with SCardFreeMemory(hndCard, …) in three places: the service-unavailable branch, the normal path, and the finally block. hndCard is the connection handle, which may be unset at that point. The free has to use hndContext, the handle that did the allocation. The helper file has the same mismatch, using hndCtx where _contextHandle appears to be meant.

Other things change with this. The helper's retry loop now counts every retry and retries on unexpected return codes, so MAX_RETRIES bounds the loop. The deny list split now drops empty entries, so an empty string no longer matches readers. A test should run the listener in its own AppDomain with a list such as "OMNIKEY CardMan 3121 0;;" and assert that it still sees a reader. I still need to check how Stop resets the thread state.